The document download paths are hard to follow because the values passed to the downloader are named like an FTP host, user and password. They actually hold the SOAP user name, password and identifier from the settings file. Maintainers want the code to use names that match those settings, with no change in behaviour, so nobody wires the wrong credential into a call.

In this file, every "FTP" branch calls DownloadDocument with sourceHost, sourceUser and sourcePassword. This happens in the txt and pdf cases of both blocks. In the settings loader, those three fields are filled from SoapUserName, SoapPassword and SoapIdentifier in that order. So the host is really a user name, the user is a password and the password is an identifier. The code works, but anyone reading a call site gets the meaning wrong. I want to rename them to soapUserName, soapPassword and soapIdentifier so each name matches its settings key. I will also clean up the neighbouring oddities in the same pass: apiAddress, the unclear preview-mode field and the viewer path fields.

I am renaming rather than reshuffling arguments. The positional order already lines up (user name, password, identifier), so keeping the order keeps behaviour identical. The field declarations live elsewhere and have to change too, along with every other caller, such as the viewer's PDFIUM path. A missed reference will fail to compile, which is the main safety net. DownloadDocument's own parameter names probably deserve a look so they agree with the new names. A test should check that, for both the txt and pdf cases, DownloadDocument still receives exactly the three values read from SoapUserName, SoapPassword and SoapIdentifier, in that order.